The story tests do not cover how a new planet starts. There is no check that the intro cinematic plays and that Escape skips it into the HUD. There is also no check that a story dialog types its text out letter by letter, that the first "next" shows the full text, and that the second closes the dialog and marks it complete. Coverage is wanted so regressions in the opening flow get caught.

Game.Planet() now lands on a usable planet after pressing Escape while a cinematic plays. The pause test now needs only one Escape where it used to need three, and build helpers that looped Escape to skip the intro and read dialogs are probably being dropped or moved out of BuildTests. Since the setup swallows the intro, the first test can only check it through the output string of Game.Planet(): it should contain "Play IntroCinematicText", SSceneCinematic.Current should be null, and SSceneHud should be active.

For the dialog test I take the first entry of GGame.dialogs and reset isComplete to false so it gets shown again. A level-complete message may come first, so I step single frames, up to 400, until SSceneDialogV2 is open and its text is non-empty. The text at that point must differ from textLocalized, which proves it is still typing. One OnClickNext press shows the full text. A second press closes the dialog and sets isComplete. The frame cap keeps the test from hanging if the dialog never opens.